When several project kinds are flagged as the default for capture, the list should pick the first flagged one. Today, if that first flagged kind lands in the first row, a later flagged kind takes over as the default instead. The first flagged kind should win wherever it sits, so the preselected kind stays predictable.

The loop over `mngr.GetAllStereotypes()` adds a row per kind and tracks `iDefaultIndex`. It starts at 0 and is set to `ds.Count - 1` only while it is still 0, when a kind has `IsDefaultForCapture`. So 0 means both "nothing found yet" and "found at row 0". If the first flagged kind is at row 0, the index stays 0. The next flagged kind then overwrites it. The existing comment even says row 0 "stays the fallback either way", which misses that a later flag replaces it.

I want a separate flag that records whether a default was found, set together with the index. The index keeps 0 as the fallback when no kind is flagged. I won't turn the index into a -1 sentinel, because that would force a fix-up of whatever later reads `iDefaultIndex`, which I still need to look at. Rows come from `ds.Count`, so any kinds the loop skips are not counted. A test should cover four cases. Kinds flagged at rows 0 and 2 must give 0. Kinds flagged at rows 1 and 3 must give 1. No flagged kind must give 0. A single flagged kind must give its own row.